The screen's setup code is hard to read because nearly every event hookup and both context-menu helper results carry explicit casts that add nothing. The combo boxes and text boxes are wrapped in casts to the base WinForms control type before their Enter, Leave, MouseWheel and KeyDown handlers are attached. The context menu and save button are cast to the types they already have. I want this noise gone so the wiring reads plainly. Every handler must stay attached to the same events, in the same order, with no change in behaviour, so later edits to this screen are easier and less error-prone.

The constructor builds a context menu and a save button through a JALVOTIXFedContextMenu instance. It then runs LoadStoredValues. After that it wires focus, key and mouse-wheel handlers onto a set of Infragistics combo boxes and text boxes. Each of those hookups is written as a cast to System.Windows.Forms.Control followed by the event subscription. The results of GenerateContextMenu and GenerateSaveButton are also cast to ContextMenuStrip and Infragistics.Win.Misc.UltraButton. Only the AfterCloseUp and AfterDropDown subscriptions, the remaining AfterDropDown lines on the tax and extension combos, and the Click hookups on the menu items and save button are written without a cast.

I think the casts are leftovers. If GenerateContextMenu already returns ContextMenuStrip and GenerateSaveButton already returns UltraButton, those casts do nothing. I need to check both signatures before dropping them. If either returns a base type such as Control or object, removing the cast will fail to compile, which at least makes the problem loud. The control casts are a different case. The Infragistics editors derive from Control, so Enter, Leave, KeyDown and MouseWheel are reachable directly on the field.

The one real risk is member hiding. If any of these Infragistics types declares its own Enter, Leave, KeyDown or MouseWheel with the new modifier, the cast currently forces subscription to the base Control event. Without the cast, the subscription would bind to the derived event, which could be raised at a different time or not at all. Someone may have added the casts on purpose for that reason. Before I simplify, I will inspect the event members of the combo and text editor types in use. If any of them hides one of these events, I keep the cast for that control and event and drop only the ones that are provably redundant.

I am deliberately keeping everything else exactly as it is. Handler methods, delegate construction, the mix of this-qualified and unqualified field access, and the order of subscriptions all stay. The two lines that carry two AfterCloseUp subscriptions each, and their comments, also stay. The position after LoadStoredValues matters because the comment says loading values must not fire these handlers, so I will not move anything above that call. The mismatched order on the extension combos, where Enter is attached month, date, year, also stays. Reordering would be a separate decision.

Nothing else in the project should need to change, since the public shape of the screen is the same. It is worth a quick search for the same cast pattern on sibling screens, but I will leave them alone here so this change stays limited to this file.

For verification, a test should show that every handler still fires. It should cover focusing and leaving each listed combo and text box, a mouse-wheel on each combo, and an up or down key in each text box, with AfterInfraComboEnter, AfterInfraComboLeave, ComboMouseWheel, AfterInfraTextBoxEnter, AfterInfraTextBoxLeave and ChangeTabNavOnKeyUpDown each observed on the expected controls. It should check that the context menu still exposes the reset, override, undo-override and save items, and that clicking them reaches their handlers. It should check that the generated save button is named cmdSave and invokes cmdSave_Click. It should also confirm that loading stored values still does not trigger any of these handlers.